When I pick a customer from another shop in the reading-search dialog, the entry shows stale local data. If the other shop has renamed the customer, the form still shows the old name. The form should show the current web record's details for the picked customer.

Today, after the search dialog returns with no fixed Hankyo customer code, the code puts frm.p_CusCode into txtCusCode and calls txtCusCode_KeyUp(null, null) right away. That loads the customer from the local 顧客マスタ. Only afterwards, when frm.p_ShopCode is non-empty, does it run the web lookup and sync the record locally. So the fields are filled from the local row as it stood before the sync. For a customer already copied earlier, that means the old name. The first pick still looks right only because that case probably inserts fresh data.

The simplest fix is to move the txtCusCode_KeyUp call to after the shop-code block, so it reads the freshly synced row. I would rather not duplicate the field-filling inside the sync block. The key handler is already the single path that mimics typing the code. When the shop code is empty, behaviour is unchanged apart from ordering, and the 90274 check still follows after loading. A test should pick the same other-shop customer twice, changing the web name in between, and assert that txtCusName shows the new name.